The subdocument type names our report implementers use are inconsistent and hard to read. The 2020 insurance-contributions report uses RSV_Data_Type15 and RSV_Options_Type20. The "no type" case is spelled NoType, Undefined, NotSet or ERROR depending on the report. Nobody can tell from a name which report and year a section belongs to, or whether two names mean the same thing. I want each report to use one clear, year-tagged name per section kind and a single name for "no type".

In this implementer, GetSubDocTypeForNewPersonAdded and the recalculation query return or filter RSV_Data_Type15. AddNecessarySubDocs registers the "static" settings section as RSV_Options_Type20. GetSubDocTypeForPersonLinking returns NoType. The neighbouring implementers each pick their own spelling: Ndfl_Sheet, SubDoc_2NdflCert, Rsv17_Main, and Undefined, NotSet or ERROR for "none". The doc comment in the 2015 NDFL implementer describes its "none" value as 0. I suspect the other spellings are meant to be the same value, but I need to confirm that in the enum before collapsing them.

The fix is to rename the enum members to a report-plus-year scheme: RsvData2020 and RsvOptions2020 here, RsvData2017 and RsvOptions2017, Ndfl6Data2021, and Ndfl2Data2015 with Ndfl2Options2017. A single None replaces all the "no type" variants. I could keep the old names as obsolete aliases, but that leaves several spellings for the same thing, which is the confusion I want gone. So I am renaming outright and updating every reference. That includes the populate code in the same namespace, which reads the options section through GetSpecialSubdoc and checks RsvData2020 in the raw-export filter. The underlying numeric values must not move, because section types are probably stored with saved documents. A rename that shifts a value would quietly re-type existing sections.

A test should check four things. New people get the year-specific data type. AddNecessarySubDocs still adds only one static settings section when called twice. Recalculation picks up only data sections and leaves the settings section alone. Person linking returns None. A round-trip of an existing saved document should show its sections keep their types.